The message serializer does not build. Several source files each declare their own `MessageSerializer : TypeModel` and hold the hand-written `Write` routines for different messages. Together they clash as duplicate type definitions. Every field header also names a varint wire type member that the protobuf-net version we reference probably does not provide. I want one serializer type spread across those files that compiles against our current protobuf-net. The bytes on the wire must stay exactly as they are, because server and client share these field numbers and enum values as a contract.

Each of these files opens with `public sealed class MessageSerializer` deriving from `TypeModel`, written either as `ProtoBuf.Meta.TypeModel` or through a `using ProtoBuf.Meta`. Without `partial`, the compiler sees the same type declared over and over. The files clearly mean to be slices of one class, since each holds static `Write` overloads for different messages: RuneInfo, OpEvent, PriceInfo, RechargeItemAns, ReadyGameAns, SoloMatchNoti, RouletteBookAns and others. The second failure is that every `WriteFieldHeader` call passes `WireType.Varint`. The protobuf-net build we compile against probably names that member `Variant`, so each of those calls fails to resolve.

For the first problem I add `partial` to every declaration and keep `sealed` and the same base type on each. That is the smallest fix and keeps the per-message split. Merging everything into one file would work too, but it would be a large, noisy move of code that has nothing wrong in it. Every declaration needs the modifier, including ones in files I am not editing by hand right now. Since the parts become one class, I also need to check two more things: that no two files define a `Write` overload with the same parameter types, and that any abstract members of `TypeModel` are implemented exactly once across the parts. I have not confirmed either yet.

For the wire type I switch each call to `WireType.Variant`. Upgrading protobuf-net to a release that offers `Varint` is the alternative, but it is a much wider change. It could also affect the static `ProtoWriter` calls this code is built on, so it is not worth it just to fix a spelling. A cast like `(WireType)0` would compile, but it hides intent in code whose comments carefully explain header bytes. Renaming the member keeps the call sites readable.

This should not change what goes on the wire. The comments give the header byte as `(field << 3) | 0`, for example 0x18 for `runeIid`'s field 3 and 0x08 for field 1. They rely on the varint wire type being 0, and the renamed member should be that same 0. The comments that say "Varint" describe the protobuf encoding rather than the enum member's name, so I leave them alone. The conditions around the calls also stay as they are. Some fields are always written: `setNo`, `slotNo`, `sectionType`, `priceOri`, `priceItemType`, and the field-1 enum and status headers. The others are skipped when they equal their default.

Every occurrence has to change, in this file and in each sibling file. That includes the ones written with `global::ProtoBuf.WireType`, and the short `WireType.` form used under `using ProtoBuf`. I will search the whole project for leftover `WireType.Varint` and for any non-partial `MessageSerializer` declaration, so no file is missed.

A test should pin the exact bytes, not just a round trip. The comments supply known outputs. A `runeIid` of 300 gives 18 AC 02. A Weekly `DailyType` gives 08 02. A SoloMatchNoti with error code 1000 and room 300 gives 08 E8 07 10 AC 02. A NONE SetGuildTowerJoinFlagAns gives 08 00. Checking these confirms that the header byte and the always-written versus default-omitted fields behave as before. I would also cover one case that throws, an unmapped enum member, to confirm the behaviour is the same as before.